The test helper that answers dialogs records the text of message boxes only. When the program opens another dialog, such as the print dialog, the tests have no record that it appeared. Every dialog should leave a trace in Messages, so tests can assert on what was shown.

Today the Dialogs helper walks Application.OpenForms and skips Form1, Form2 and Form3. For each other form it looks up a private msgbox_text field by reflection and adds its value to Messages only when that field exists. The input box and dialogs such as the print dialog have no such field, so they are answered or cancelled without a trace. A test cannot tell whether a print dialog opened, or how many dialogs came up in total.

The fix is to record something for every form. When msgbox_text is missing, I fall back to the form's own Text, its title, rather than adding a dialog-specific branch. This changes what Messages holds. An input box shown by the registration menu now adds an entry, so exact-count assertions such as Assert.Single or whole-list equality need checking. The summary comment should also say that titles are stored for non-message-box dialogs.